Saving a status map from its editor leaves its grid out of date. An edited map goes to the server, but its grid row and tree node keep the old description. A new map gets an empty row. Both should show what was saved.

Right now the editor handles a new map itself. When map.ID <= 0, it sets frmGrid.newEntity, adds a row and calls InsertEntity. The row is never tagged and never filled, so it stays blank. An existing map goes straight to frmServerRequest.StatusMaps_UpdateStatusMap, which skips the grid entirely, so the row and the tree node never see the change. The base form's Save already routes through the grid: UpdateEntity for an edit, InsertEntity for a new entity. It now also tags the new row and fills it with EntityToRow. I'll make Save protected and call it from here instead of repeating its steps.

I'll also decide new versus edit by isUpdateOperation, as Save does, rather than by map.ID. After the insert, the existing return when the ID is still <= 0 stays in place. The later save runs through the grid only while frmGrid exists and is not disposed. Otherwise it falls back to the direct server update, so a closed grid still gets the map saved. A test should check two things: a new map's row is tagged and shows its description, and an edited map's row and node show the new tDesc.